Let users point the program at a different standard symbol library instead of the installed sym\sym_fs.lib, leaving the installed one as the default. The update check also needs better prompts. When it asks whether to download, the confirming button should say what it does, such as "download now", instead of a generic Yes or OK. Warnings should show the warning icon. Plain messages should be owned by the main window so they do not appear behind it. The shared knowledge base must exist before the library window and the dialogs that depend on it are built.

The main form keeps one knowledge base that the library window and the property dialogs share. OpenCircuitProps passes it into _c138_. The paste code builds a new FTCircuit from ParentWnd's knowledge base. The symbol-spec loader copies it into its own field. The folder loader hands it to XMLInOut and to FTCircuit when it reads .CT files. The constructor builds the update checker and then the library window _c98_, but it does not create the knowledge base before that point. Where it gets created today still needs a look. The order matters, though, because _c98_ and everything it sets up reads the field.

So I create the FTKB in the constructor, directly before _c98_ is constructed. I also rename the field from _f11bc_ to _f1311_. The rename touches OpenCircuitProps here and the three consumers in other files: paste, the special-symbol loader and the folder loader. Doing it as a rename means any place I miss fails to compile. A silent null at run time would be worse. Any other reference in the project probably breaks the build the same way, so I rely on the compiler to list the rest rather than searching by hand.

For the alternative symbol library I add a public static string on the form. The library loader can read it without holding a form reference. Null means "use the installed sym\sym_fs.lib". The documenting comment states that rule, so no separate flag is needed. Who sets it, whether from the command line or from configuration, and where the loader checks it, both still need a look. A static field is simpler than threading the path through constructors, and the program only ever has one standard library at a time.

For the prompts I add two helpers. The first is an instance method that wraps MessageBox.Show with the main form as owner, so callers outside the form get correctly owned boxes. The second is static and builds a small fixed dialog. It shows the question or warning system icon, a label for the text, and an accept button carrying the caller's text. The cancel button uses the translated "~ButtonCancel". I did not use MessageBox for this because it cannot relabel its buttons.

The dialog's return values follow the buttons argument. For YesNo or YesNoCancel the buttons return Yes and No. For anything else they return OK and Cancel, so callers can keep comparing against the same results they used with MessageBox. YesNoCancel gets no third button, and Escape maps to No. The dialog is 420 by 130 with a label area of 352 by 70, so long text may be cut off. It is static and has no owner, so I centre it on the screen. Enter and Escape are bound through AcceptButton and CancelButton.

A test should check that the knowledge base is non-null after the form is constructed and is the same instance the library window and OpenCircuitProps use. It should check that the static library path defaults to null. It should also confirm that accepting the custom dialog returns Yes under YesNo and OK under OKCancel, and that Escape returns No or Cancel to match.